Subclasses of this loading context need to change how the loading screen animates: which animation type plays and how the main loading animation object behaves. Today they cannot reach either field, so game-specific loading screens cannot customise the transition without duplicating the base logic.

The context class holds the loading-screen state in private fields. `m_loadingAnimType` is typed by the `LoadingAnimType` enum, which includes `Normal` and `MovingOut`, and `m_loadingAnimation` is the `AnimatedObject2d` that draws the loading animation. Because both are private, a derived context cannot read or set the current animation phase. It also cannot configure or play a different animation on that object. The only options would be reflection or copying the whole loading flow into the subclass, and both are brittle.

The narrowest fix is to make just these two fields protected. The truck animation, the popup, `m_loadingState` and `m_sNextContext` stay private, because nothing yet needs them. I considered adding virtual hooks or accessors instead, but that would add surface area for a single consumer. Direct protected access matches how a subclass will use the fields. The enum must be at least as accessible as the field, so I need to check its declared access. Subclasses in other files probably start using these fields alongside this change. A test should confirm that a derived context can set `m_loadingAnimType` to `MovingOut` and that the base loading flow then honours it.